Several names in this utility class say the wrong thing about what they hold. The method that maps a market segment id to an exchange name keeps its result in a local whose "i" prefix suggests an integer, though it is a string. The client IP helper takes a System.Web.UI.Page but calls the parameter as if it were a request object. Anyone reading or maintaining this code gets misled. Rename these so each name matches its type and role, and keep every returned value and all caller-visible behaviour exactly as it is now.

The segment-to-exchange method checks iMarketSegmentId against a chain of if/else-if tests. Each branch assigns a literal such as "NSE", "BSE", "MCX", "MCXSX" or "NSE-OTS" to a local that starts as an empty string, and the method then returns that local. The local is declared as a string, but it is named iExchangeName. The rest of the file uses "i" for integers, as in iMarketSegmentId, so a reader naturally assumes the local is an int. GetClientIpAddress has a similar problem. Its parameter is typed System.Web.UI.Page but named ObjRequest, and the body then reads ObjRequest.Request.ServerVariables, which reads as if a request had a request.

Neither issue affects behaviour. Both are about the names misleading the reader. The related cleanups in nearby code follow the same idea. CacheManager drops the copy-pasted dtCustomerSearchResult in favour of names such as dtOccupation and dtState. Elsewhere, intMultiplier becomes strMultiplier, and setIndicatorColor becomes GetNewsIndicatorFile because that method returns a file name. For this file, I'll rename the local to strExchangeName and the parameter to objPage. Those names follow the str/obj prefixes the codebase already uses.

I'll leave everything else in place: the branch logic, the odd ("NSE").ToString() form and the try/catch. Tidying those would widen the change and make it harder to confirm that nothing moved. The rename touches only identifiers. I won't touch method names or signatures other than the parameter name.

The local rename is entirely inside the method body, so no caller can notice it. The parameter rename needs a bit more care. C# allows named arguments, so any caller that writes ObjRequest: would stop compiling. I need to search the solution and any .aspx/.ascx code-behind for such a call. Positional callers are unaffected. The catch block's handling and the IPAddress local stay as they are. The order of the HTTP_X_FORWARDED_FOR check followed by the REMOTE_ADDR fallback also stays the same, with only the receiver name changing.

These are pure renames, so the useful tests check that output is identical. For the exchange mapping, a table-driven test should cover each listed segment id, 1 and 2 → "NSE", 503 and 504 → "BSECDX", 17 → "DSE", 33 → "NSE-OTS", along with one id that matches no branch and should still return an empty string. For GetClientIpAddress, a test needs a Page with a stubbed request. It should check that the forwarded header wins when present and that REMOTE_ADDR is used when that header is null. A clean build of the whole solution confirms that no caller used the old parameter name.